Tables written to an output stream always come out as a single section, so a long service list, transport stream list or program list produces a section larger than MPEG/DVB allow, and receivers reject or misread it. A stream with around forty named services in its SDT already overflows. Such a sub-table should instead be spread over several sections, each within the size limit, correctly numbered section by section with the last section number filled in, and a stream written this way should read back with every entry present, in its original order.

Right now Section.Build takes a finished body, wraps it in a long-form header and appends the CRC32. It always writes 0 for both section_number and last_section_number. Each table's GetSection concatenates all of its loop entries into one body, so nothing caps the size. A 1024-byte section leaves 1012 bytes for the body once the header and CRC are taken out. The SDT, NIT and PAT loops can all grow past that.

I can't simply cut the finished body at 1012 bytes, because a section boundary has to fall between loop entries. Each section also has to repeat the fixed part of the body. The SDT repeats original_network_id and the reserved byte, and the NIT needs its network descriptor loop in the first section and an empty one in the others. So the tables will hand over their entries as separate byte arrays, along with a function that builds a body from a chosen set of entries and a flag saying whether it is the first section. A shared BuildAll does the packing, so each table doesn't carry its own copy of the splitting loop. It packs greedily and in order: add an entry, rebuild the body, and if it is over the limit with more than one entry present, push the entry into a new section. An entry that is too big alone still gets a section to itself rather than being dropped, and no entries still gives one section with an empty loop. Build gains optional section number arguments so existing single-section callers keep working.

The callers need to change too. Versioned has to accept a list of sections, store each one under a key that includes the section number, and count the table unchanged only when the section count and every section match. The decoder's LastSections key also needs the section number byte, or section 1 overwrites section 0. The PAT, NIT and SDT move to GetSections. The parsers probably already accumulate across sections, but I still need to check that.

A test should build forty services with fairly long names, then check that exactly two SDT-actual sections start, numbered 0/1 and 1/1. It should then read the packets back and confirm that service ids 1 to 40 come back in order.